Several scripting helpers behave wrongly. IsNumeric reports true for almost any input, including plain text. Text such as "True" converts to false as a boolean. Right throws when given a null string. Rnd(0) called before any other Rnd call returns a large integer instead of a fraction in [0,1). Each helper should return the value a script author would expect.

The constructor seeds lastRandomNumber with random.Next(), an int, so Rnd(0) returns that int until a positive call replaces it. NextDouble gives the intended [0,1) range. IsNumeric only returns false when GetDouble throws. The conversion helpers probably swallow parse failures and return 0, so text like "abc" passes. I am keeping the GetDouble probe and adding a real check after it. Strings must pass double.TryParse with Float plus AllowThousands under the instance culture. Any other value must be one of the primitive numeric types. decimal is not in that list, so it needs a look. The boolean conversion has a related problem: GetInt32 returns 0 for "True", so the method returns false before the later parse path is reached. It should return early only when the number is non-zero or the value is numeric. Right dereferences a.Length without a null guard.

Sibling implementations of these helpers need the same fixes so they stay consistent. Tests should check:
- Rnd(0) on a fresh instance returns a value in [0,1).
- IsNumeric("abc") is false, IsNumeric("1,000") is true, and an int is true.
- Right(null, 3) returns null.
- The boolean conversion gives true for "True", false for "0", and true for "2".